The recent-files entries in the File menu are backed by fields and click handlers named dummy1 through dummy5. The 2D/3D toggle, used by both the View menu item and the toolbar button, is wired to a handler called button7_Click. These names say nothing about what the members do, which makes the form hard to read and maintain. The members should have descriptive names, and behaviour should stay the same.

The five menu fields dummy1ToolStripMenuItem through dummy5ToolStripMenuItem each have a matching dummyN_Click handler. The handler bodies branch on env.vdtch and end with MenuDsp(0). A test that feeds paths into UpathAdd and then checks the second item's Text suggests these items hold the recent-path list (env.upath). The 2D/3D toggle method is named button7_Click. It calls _camera.SetVectors2() and uses Dmode to switch between a top-down view and a tilted view, but its name points to a button that is probably no longer part of the layout. I plan to rename the fields and handlers to UpathN to match env.upath and UpathAdd. I will rename button7_Click to DChgToolStripMenuItem_Click, after the menu item that owns it. The toolbar's Change2D3DButton keeps sharing that same handler.

This is a pure rename, so the construction code has to follow it. Each MenuItem(ref …) call, and the ToolButton call for Change2D3DButton, must point at the new names. I am leaving the visible texts "dummy1"…"dummy5" as they are. They are probably placeholders that get overwritten at runtime, and changing them is outside this work. Anything that reaches members by string name will not fail to compile, so it needs to be found by hand. The file test calls Viewer.Get(f, "dummy2ToolStripMenuItem") and must switch to "Upath2ToolStripMenuItem". The test should still check that, after the add sequence, the second item's Text is "f". Any other reflection lookups still need a search.